Block objects and inventories are not kept in saved games. After loading, buildings vanish or lose their stock, so statistics that depend on them, such as logs used, come out wrong. Placed block objects need to keep their position, orientation, finished state and goods across a save and load.

Today BlockObject only places itself and tells its IFinishedStateListener components as soon as MarkAsFinished runs. It has nothing to save or load. I am making it persist Coordinates, Orientation and the finished flag, and having Load place the object and re-add it to the BlockService. If a block finishes while loading, the listeners would fire before the other components are ready. So I hold the notification until InitializeEntity and fire it there, or right away if initialization has already happened. Inventory gets a component key from its initializer and saves its stock as a list. Previews should be skipped by the game saver.

Saving Orientation, an enum, needs a value serializer. That is why this installer binds EnumObjectSerializer<Orientation> as a singleton and adds the Coordinates and Persistence usings. It is probably picked up by the persistence layer's serializer lookup, which still needs a look. A test should save a scene with a finished stock building holding logs, reload it, and check that the statistics match.